After the host first denies permissions and later grants them, asking for permissions again through PopupPermissions should just report the granted state to the helper each time. It should never launch an Android activity, which would pull the player out of the game.

The current test asks for permissions twice while the host refuses, expects two "Android_PermissionsAllow" calls with "1", and checks that no activity has started by then. It only checks Activity.StartedActivities at that point. The granted path, where HostAnswer turns true and RequestPermissions runs twice more, is never checked for started activities. So a request made after a refusal could probably still fire an intent, perhaps to a settings screen, and nothing would catch it. I want the popup's granted path to stay free of activity launches, whatever happened on earlier requests.

In the test I call RequestPermissions once while denied and expect one "1" call. I then grant, request twice, and only after those calls assert that StartedActivities is empty. I still expect two "2" calls. With one fewer denied request, the total on com.alvara.helper.U3dPlugin.Calls drops from 4 to 3. Checking the total pins down that no extra plugin call sneaks in on the granted path. The popup code likely also needs a look, to make sure the deny-then-grant sequence never starts an activity.